The slide effect removes itself a fixed `time` after the rotation starts. Because the rotation is also driven by a `speed`, it can still be turning at that moment. The component should stay attached until the rotation has actually finished, so objects end up fully rotated.

The coroutine waits 0.5 s and then starts an `iTween.RotateTo` with both `time` and `speed`. It also sets `onComplete` to `rotateDone` on the same gameObject. After that it waits `WaitForSeconds(time)` and destroys its own `SlideEffect`. When `speed` is given, the actual duration probably comes from the speed and the distance, not from `time`. So the wait can end before the tween does. The component is then destroyed while the callback target is still expected, and `rotateDone` may arrive at an object that no longer has the component. I'd rather not guess a longer wait. The tween already reports completion, so I'll poll `isSlideEffectDone` each frame with `yield return null` and destroy only after it turns true.

This depends on `rotateDone` setting `isSlideEffectDone`. I still need to confirm that it does and that the flag starts false. Otherwise the loop never exits. A test should check that the component survives past `time` when the speed makes the rotation longer, and that it is gone after the rotation completes.